The achievement definitions class has several names that read badly and slow down anyone maintaining it. The constant for the "play with 3 boosts" achievement ID has a misspelling ("Wth"), the end-of-game check sums the ice-cube smash counts into a variable with a meaningless name, and the percentage helper's parameter is misspelled ("outOff") and stores its result in a temporary that does nothing. I want these names cleaned up so the code says what it means. Behaviour must not change: the same achievement ID strings get submitted with the same percentages.

In AchievementDefs, CheckForEndOfGameAchievements reads ItemsSmashedArray from saved data and adds indices 2, 1, 0 and 3 into a local called num. It later passes that value to GetPercentage for the kSmash1000IceCubesId achievement. So num is the ice-cube total, but nothing says so. Someone reading it has to trace the sum to its single use to work that out. The constant kPlayGameWth3BoostsId is a misspelling, and it is submitted at 100f when BoostDefs.GetNextAvailableSlotIndex() returns -1. GetPercentage(amount, outOff) computes amount / outOff * 100f into result and then returns it.

None of this is a bug, only friction. I am renaming the local to iceCubesSmashedCount, because it matches the neighbouring pebblesHitInRapidFireCount. I am renaming the constant to kPlayGameWith3BoostsId and the parameter to outOf, and returning the expression directly. I considered adding named constants for the array indices. That would be a larger change, and it would mean guessing what each slot holds beyond what the achievement names imply, so I am leaving the indices alone here. The division expression stays exactly as it is, so the float arithmetic and the divide-by-zero behaviour are unchanged. The string value "ACHIEVEMENT_ID_PLAY_WITH_3_BOOSTS" must stay byte-for-byte the same, because it is the ID the social service knows. Only the C# identifier changes.

The constant is protected, so subclasses could reference it by its old name. I still need to search the project for any other use of kPlayGameWth3BoostsId before renaming it. The same goes for callers that pass outOff by name to GetPercentage. That is unlikely, but since the method is protected it is worth a grep. The task does not say whether other code files change, so I will confirm.

A test for this should pin down behaviour, not names. GetPercentage should return the same values as before, for example a value equal to its limit giving 100. CheckForEndOfGameAchievements should submit the same ID strings with the same percentages for a given saved-data state. That includes the ice-cube achievement receiving the sum of indices 0 through 3, and the boosts achievement firing only when no boost slot is free.